On the Output settings page, the controls for the ten outputs do not line up. An output's number, type, source, alarm/function choice, string selector and remarks can land on different rows, and the rows are not in order 1 to 10. Users misread which settings belong to which output. Each output's controls should sit together on one row, with the rows in output order.

The code pairs each output with its controls through designer names that do not follow a neat pattern. Output k's number label is one of Label1 to Label10, and the order is scrambled: the 7th is Label10 and the 10th is Label8. Its type and source combos come from the ComboBox indices that ReadValue and getContent use, which jump from 11/12 to 111/112 and so on. Its radios sit in Panel(k+2), and its remarks come from ComboBox(13+k) via combs1/combs2. The layout probably does not match this pairing, so a control drawn on one row is wired to another output. I plan to move the designer controls so each output's set shares one row. I won't rename them, because renaming would ripple into ReadValue, getContent and the combs arrays.

The test should pin down the pairing as the code sees it. It resolves each control by name, converts its top to page coordinates, and checks that every control is within 6 pixels of that output's source combo. It also checks that each output's row sits more than 10 pixels below the previous one. That catches both misaligned controls and swapped rows.